The sale-return save handler tells add from edit by comparing nAddEditMode against the bare numbers 1 and 2. This happens when it stamps the creator or modifier, and again when it picks the SMS label and template. The same raw numbers recur across the sale, receipt and issue forms. Readers have to rely on comments to know which mode each number means. The mode checks should read by name so the intent is plain, with no change in behaviour.

Right now the save-after logic stamps SaleRtnmst.CrtBy when nAddEditMode equals 1 and MdfBy when it equals 2. Any other value stamps neither. The SMS call then sends "Add" with SmsTemplateAdd when the mode is 1, and "Edit" with SmsTemplateModify for every other value. None of this is wrong, but the meaning lives only in comments. The sibling sale, receipt and issue forms repeat the same literals, including 0 for browsing. I want each comparison to name its mode through the AddEditMode enumeration: Add, Edit and View, cast to int. Changing nAddEditMode itself to the enum type would be the deeper fix. It would also touch every assignment and the shared base form, which I would need to check, so for now I keep the field an int and cast at each comparison.

The enum's underlying values must stay exactly 0, 1 and 2. If they drift, the creator or modifier stamping and the template choice silently change. The SMS ternary keeps its asymmetry: only Add gets "Add", and anything else, View included, gets "Edit". A test should pin down that mode 1 sets CrtBy, mode 2 sets MdfBy, and the SMS label and template follow Add versus non-Add. The other forms get the same treatment so the convention stays consistent.